When an attachment that already has a copy on the cloud is linked to a clinical element, such as an accertamento, the cloud copy keeps its old title and note. The local list shows it under the new element with the folder's note. Similarly, a page added to an existing folder goes to the cloud with the note just typed, even though locally the folder keeps its first page's note. The cloud copies should show the same title and note the program shows, so that whoever reads the cloud sees consistent information. A test should cover both cases.

Today `CollegaAllegato` only takes the attachment, the reference table and the element id. It moves the pages into the target folder and writes the note if it is missing, but it never touches the cloud. `AggiungiAllegato` sends each new page with the `nota` typed in the form, and only afterwards writes that note into the folder if it is absent. When the folder already exists, the local reading keeps the first page's note while the cloud gets the other one. The fix needs the chosen element's title and the cloud logic passed into the link call. I plan to compute the title the same way the add path already does, through a shared helper in the form controller. After linking, each moved page that has a cloud id gets its title and note updated in place; re-uploading it is unnecessary. The title falls back to the file name when no clinical element is chosen. The note is the folder's note as the reader sees it: the first page's annotation, or the new note if the folder is new. I will use a non-short-circuit `|` so the note update is still attempted when the title update fails, and log a warning either way.

On the test side, the deletion test already switches the cloud on through the registry. I will pull that setup into a private helper that returns the cloud folder, so the new test can reuse it. The new test adds an "eco" attachment to the patient with note "Eco" and checks that note on the cloud. It then links the attachment to A1 through `Collega`. It expects the title "Accertamento: Emocromo completo" and note "Esito emocromo", which is probably the note already stored on A1's folder in the test data. Finally it adds a page to A1 typed as "Ignorata" and asserts that the cloud copy still carries "Esito emocromo".